The main form still uses the default designer names for several controls and their handlers: numbered buttons, radio buttons and tab pages. The code is hard to read because a reader cannot tell which button exports the PDF or starts the network scan, which radio button means WMI or Registry, or which tab page is which. The tab-switching comment has to spell out that Local is the second page and Network the first. Every control should have a name that says what it does, and its handler, comments and UI tests should use that name. Behaviour should not change.

Right now the form uses designer defaults. button1_Click reads the local version list and writes the PDF; the UI test clicks "button1" and then opens Showmysoft.pdf. button2_Click checks the username and password and starts the task that runs GetDetails. Inside that task, GetDetails reads radioButton1.Checked through Invoke to choose the WMI path. radioButton2_CheckedChanged hides the credential fields and fills them with placeholder texts so that the check in button2_Click passes in Registry mode. The pages are tabPage1 through tabPage4, and their numbers do not match their position. The comment in tabControl1_Click has to explain that index 0 is tabPage2 (Local), 1 is tabPage1 (Network) and 3 is tabPage3 (About). That comment is the clearest sign of the problem: the names mislead enough that a mapping had to be written down.

The fix is to rename each control after its purpose and rename its handler to match, following the designer's usual ControlName_Event pattern. I considered keeping the old names and adding more explanatory comments. That only moves the confusion around, and the tests would still refer to "button1". I also considered renaming only the fields and keeping the old handler names. That would leave handlers like button2_Click attached to a submit button, which is the same confusion in another place. So both the control and its handler get the new name. Once the names are clear, the tab comment can drop its mapping and just list the order.

Several places outside the handlers depend on these names. The designer file declares and constructs the controls, so its declarations need to change. It probably also sets each control's Name property and attaches handlers like button1_Click to the click and CheckedChanged events; I still need to check each of those. The About page is created as a local variable in InitializeComponent, not as a field. Renaming it from tabPage3 to tabAbout only affects that method and the event wiring. The password box's Enter-key handler calls button2_Click directly, so it has to call the renamed submit handler. Several doc comments refer to button2_Click and radioButton2_CheckedChanged by name, including the ones on the static counters, GetDetails and the registry placeholder logic. Those should be updated so they don't point to methods that no longer exist. The .resx file may hold entries keyed by control name, which also needs a look.

Since nothing should behave differently, the main risks are mechanical. If one event subscription still names an old handler, the build fails. If the Name string is left unchanged while the field is renamed, the tests' Find-by-name lookups fail at runtime. The tab order must stay the same so that SelectedIndex 0 through 3 still means Local, Network, Help and About. The switch statement and the test's ClickTab(1) both rely on that order.

The empty tabPage2_Click and tabPage3_Click handlers are also renamed, to tabLocal_Click and tabAbout_Click. I am leaving them in place rather than deleting them, because the designer file may still subscribe them.

The UI tests look controls up by their Name string, so they need the new names. The PDF test should click the export button by its new name and still find the system-info labels in Showmysoft.pdf. The network test should select either the WMI or the Registry radio button by its new name, fill in the IP range (plus credentials for WMI), click the submit button and wait for the progress bar to disappear. Together these confirm that the Name properties, the event wiring and the tab order all survived the rename.